When a size is converted from virtual to screen coordinates, it is treated like a point: it gets shifted by the view offset as well as scaled by zoom. The result is sizes that are wrong whenever the view is panned. A size should only be scaled by the current zoom.

Right now both ConvertVirtualToScreen overloads, the SizeF one and the Size one, build their result by passing Width through ConvertVirtualXToScreenX and Height through ConvertVirtualYToScreenY. Those helpers map coordinates, so they probably apply the scroll or origin offset as well as the zoom factor. For a point that is correct. A size has no position, though, so adding the offset to a width or height inflates it by however far the view is panned. It only looks right when the offset is zero. The fix is to have both overloads return Zoom(virtKoor), which scales without shifting. I'll leave a short comment saying why a size isn't treated like a point.

The other option is to keep the per-axis calls and subtract the offset back out. That is more fragile than reusing the existing Zoom overloads for SizeF and Size, which state the intent directly. One thing still needs checking: callers that may have been compensating for the shift. The test should check that, after zooming to 300, converting SizeF(10, 20) gives the same result as Zoom on the same size.